There is no test today covering tap input on interactibles. We want to lock in the intended behaviour. A single tap on an interactible such as a terminal only walks the player toward it. A double tap actually uses it. The point is that a stray tap never triggers a terminal by accident.

The combat tests already have helpers such as StartRun, Tap, ScreenOf and runner.Step/Run, so I can build a scenario cheaply. I create a terminal GameObject on the INTERACTIBLE layer. I give it an ArPosition, a generous BoxCollider so the tap raycast reliably hits, and an ArTerminal, and I place it offset from the player. I step once so positions settle before projecting it to screen coordinates.

The test should pin down two things. First, after one tap and half a second of running, the terminal still exists, so a single tap did not use it. Second, two taps on consecutive frames destroy the terminal, which is probably how use shows up here. I assert `terminal == null` instead of Assert.Null so that Unity's destroyed-object equality applies. I also assert Engine.Exceptions is empty, because an interaction path that throws should not pass silently. I am only adding a test here, and whether the current input code already passes it still needs a check.